In DeviceParameterService, the lookup of parameter templates keyed by ParameterId is held in a variable named only `dictionary`. The name does not say what it holds, so the template-resolution code is harder to read than it should be. The variable should have a descriptive name, and behaviour must stay exactly the same.

After awaiting all deviceTemplateTasks, the method flattens every task's result with SelectMany and builds a dictionary keyed on ParameterId. It then uses it when loading each parameter. An empty or null ParameterId skips the lookup and leaves the template null. A non-empty id that is missing throws "Failed to lookup ParameterId". The local is just called `dictionary`, which says nothing about its contents, and someone reading the TryGetValue call far below has to scroll back up to find out what it is.

I'm renaming it to `templateLookup` and changing its one consumer in the same method. This is a rename only. It does not touch the ToDictionary key selector or its duplicate-key behaviour, and it does not touch the exception text or the rule that skips empty ids. A sibling rename of a cryptic out variable elsewhere follows the same readability aim. Existing tests should pass unchanged, so no new test is needed beyond making sure it compiles.